On the supplier range check, leaving a supplier code field empty, or typing something that isn't a number, crashes the form with a cast error instead of being handled. Empty or non-numeric codes should count as 0, so that a range like 123 to empty gets the usual range error.

The supplier code range check compares txt7仕入From.Text and txt7仕入To.Text as integers through Conversions.ToInteger. It does this on purpose, so that "000123" counts as 123 and is judged greater than 99. But ToInteger throws InvalidCastException on text that is not numeric, and that includes an empty field. So clearing the To field while From holds a value ends in an exception. Wrapping the call in TryParse logic would mean picking a default value by hand. Switching to Conversion.Val gives that default already: it never throws, and empty or non-digit-leading text counts as 0. It still reads leading-zero codes numerically, so the comparison stays the same for valid input.

Edge case: an empty To with From "123" now compares 123 > 0. That trips the existing FncGET_MSG(16, 16) error path. The test should pin down that focus stays on txt7仕入To and that the message label shows the range error text "範囲エラー". I also need to update the comment that documents ToInteger throwing.